When a multi-line text block typed into the first text box with the Return key is inserted and the label is saved, reopening the specification (.cpx) goes wrong. The text and the items stored after it on its line, such as the logo picture, the rim text and the lock state, come back wrong. A label with multi-line text should reopen exactly as saved, and saving it again should give an identical file.

The save routine writes all of a label's settings into the specification, one block per line. opentemplate reads it back line by line and takes fields by index. To keep multi-line text on one line, each of TextBox1 to TextBox6 has its breaks turned into "|#|", but only where the break is vbCrLf. A text box may hold a bare LF instead, probably when the user presses Return while typing. That LF goes into the file as a real line break. It splits the record, so every field after it is read from the wrong place.

The fix I want is to replace vbCrLf first and then any remaining vbLf, doing it in that order so a CRLF pair does not become "|#|" plus a stray character. I will apply this to all six boxes, because any of them can hold typed text. I am fixing the writer, not the reader, because the file format then stays the same. I still need to check that opentemplate turns "|#|" back into line breaks the way TextBox1.Lines expects.

To test this, pasting text in with CRLF is not enough. I need a helper in TestKit that sends WM_CHAR messages so Return reaches the box the way a keyboard does. The test will type "Track List", a carriage return and "1. Intro", then insert, save and reopen. It will assert the two lines, the logo path in PictureBox11.Tag, the rim text in TextBox7 and the "Locked" tooltip. Then it will save again and check that the second .cpx matches the first as text.